The code-change program (F70) does not treat the sales, order and purchase detail tables correctly when it locks rows before renaming a code. The table-name checks use names that do not match the real tables: spaces where underscores belong, and a wrong number for the sales detail. Because of that, those tables never reach the header-lock logic meant for them. The status checks also name the error enum in a form that differs from how the variables are declared. Every detail table should lock and map to its proper header, and the status handling should be consistent throughout.

The lock routine builds a query per table with a Select Case on PI_Table. For detail tables it joins to the matching header with UPDLOCK, so the header counter row is held while the code is renamed. Three of those case labels can never match real table names. The order detail branch checks "D22 HTU_BD", with a space. The combined branch for sales, purchase, payment-receipt, receipt and payment headers lists "D11_URI_BD" and "D32 SIR_BD". The inner Select that picks the header name uses the same wrong strings. D11_URI_HD is the sales header, so the sales detail should be D12_URI_BD, and the purchase detail should be D32_SIR_BD. As written, a call for D12_URI_BD, D22_HTU_BD or D32_SIR_BD drops past these branches. Whatever the fallback does, it is not the header-lock join these branches exist for.

The fix is to correct the literals to D22_HTU_BD, D12_URI_BD and D32_SIR_BD in both the outer case and the inner header-name case. The mapping then gives D12_URI_BD to D11_URI_HD and D32_SIR_BD to D31_SIR_HD. I considered normalising PI_Table, for example by replacing spaces. I decided against it: the callers pass real table names, and the typos are in the case labels, not the input. Hiding them behind normalisation would also let a wrong name such as D11_URI_BD keep slipping through unnoticed.

The other inconsistency is the enum qualification. Each sta is declared as Com01Def.Com01Err, but the Case labels spell Com01.Com01Def.Com01Err. Probably the outer Com01 qualifier does not resolve the same way in this project, or at best it is just noise. I will write every Case label in this module as Com01Def.Com01Err, matching the declarations. That touches the update-loop read, the lock routine, the RunSql update routine and ReadRireki. The meaning of each branch stays the same. Ok and Inv still count as success in the lock and update paths, and LockErr still sets the same Japanese message and exits. In ReadRireki, Ok still fills the three lists, and Inv still returns 0 with them empty.

One edge case matters. The lock routine deliberately treats Inv as success, so a table with no row holding the old code does not stop the rename. With the corrected names, the detail tables now go through the header join. A detail table with no matching rows then returns Inv, and that must still pass as 0. The enum cleanup keeps that behaviour.

Other pieces move at the same time. The shared FK01_WriteUnyoInfo now takes the three remarks before an optional key name, because F70 writes the history date/person and the name into those remarks and ReadRireki reads them back. Any call from this module that writes history still needs a look, to make sure its arguments are in the new order. Otherwise the remarks and key name would land in the wrong columns, and ReadRireki's BIKOU_1 reads would come back wrong. The new form and startup module supply m_ChgList and m_chgTime, which this module reads.

A test should lock each of D12_URI_BD, D22_HTU_BD and D32_SIR_BD. It should check that the query joins to D11_URI_HD, D21_HTU_HD and D31_SIR_HD with UPDLOCK. It should confirm that a table with no rows for the old code returns 0, and that a held lock yields the LockErr message naming the table. For ReadRireki it should check that an empty result returns 0 with empty lists.